Many source files in the ERP.Core project have piled up unused `using` directives, which point at namespaces such as DynaModels, EDI, Migrations, MailClient and email providers. This clutters the code, hides the real dependencies between namespaces and gets in the way of later refactoring or moving namespaces. Clean up these imports so that each file lists only what it actually uses, with behaviour unchanged.

This view model file in the ERP.Core.ViewModels namespace imports a long list of namespaces. They cover email models and providers, mail client popups, Excel and zip builders, EDI entities, migrations, sheets-catalog report resources, DynaModels and exceptions. The class body probably no longer refers to most of them; they look like leftovers from features that were moved or dropped. The same pattern shows up across many other view models and user controls in the project. I want to trim each file down to the imports it really needs: System.Windows, System.Windows.Controls, the SheetsCatalogs and Customers user controls, Interfaces, Models, the base view models, ERP.Database, Domain.Utilities, Microsoft.Win32, System.Data.Entity.Infrastructure, the Models alias, Customers view models, the template windows namespace and Properties.

I am only touching the directives, not the code, so nothing at runtime should change. Removing a using carries three risks. An extension method can stop resolving. A type name can start resolving to a different namespace. An attribute or XAML-related type can stop compiling. So I rely on the compiler, and probably the IDE's unused-import analysis, rather than judging by eye. The `Models` alias for ERP.Database.Models has to stay, because code probably refers to it. The real check is a clean build of the whole solution with no new errors or warnings, plus the existing tests still passing. No new test is needed, since behaviour is unchanged.